Tapping certain items on the space map can throw a null reference error. It happens when a tapped shuttle has no marker, or a tapped mission template has no active mission. The subzone focus step has the same risk. A tap on something with no backing data should do nothing: no tap report and no camera move. The map should keep working rather than crash the handler.

The shuttle tap handler resolves a marker with GetShuttleMarkerById. It then reads aShuttleMarker.Shuttle right away, for both the SPACEMAP_SHUTTLE_TAP report and the camera focus command. The mission tap handler calls GetMission, and the existing comment says this returns null when no active mission matches the template. That null then goes into GetMissionMarker, and aMissionMarker.Data is read. In the subzone method, the SPACEMAP_CAMERA_FOCUS command uses aSubZone.transform without a check. Any one of these can throw when the lookup finds nothing.

For the two tap handlers I plan to return early when the lookup is null. There is no sensible target to report or focus on, so skipping both the report and the camera command is better than sending either one with nothing behind it. In the subzone method I only wrap the focus broadcast in a null check on aSubZone. The line just above it clears IsNew through a variable spelled aSubzone. That is a different casing, and I am not sure whether it is the same object, so that dereference is worth a look. I also still need to check whether GetMissionMarker can return null for a non-null mission, because that would still throw on .Data. Tests should confirm three things. A tap on an unknown shuttle id broadcasts nothing. A tap on a mission template with no active mission broadcasts nothing. Valid taps still send the tap report and the camera focus command.